The convenience overload of Invoke that takes Nullable<short> for the optional cost category arguments misbehaves when AllowedCostCategories is omitted. Passing null should mean "not supplied": the argument should be left out, and null should come back out. Right now the call either fails when results are copied back or forces a converted value into the caller's variable. CostCategory, which is output only, should also start from a real value, so the optional parameters behave predictably.

When the caller passes null for AllowedCostCategories, the Nullable overload sets _AllowedCostCategories to null and forwards it to the Field-based Invoke. After the call, that method copies results back slot by slot. The first copy dereferences AllowedCostCategories.IsAnchored with no null check, so an omitted argument probably throws right there. If it got past that point, the wrapper would still cast _AllowedCostCategories to short and wrap it in a new Nullable, which matches the comment's claim that a value always comes back. An omitted argument should stay omitted. _CostCategory has a similar issue: it starts as null, yet the copy-back dereferences CostCategory.IsAnchored with no null check and the wrapper casts it to short. It is an out parameter, so initializing it to 0 gives a real field to receive the result.

I'll guard the AllowedCostCategories copy-back with a null check and leave the other three slots alone. In the wrapper, I'll return null when the field is null and the converted value otherwise, and I'll update the comment to match. I considered defaulting AllowedCostCategories to 0 like CostCategory, but that would send a value the caller never supplied. Whatever builds arguments[3] earlier in the method still needs a look, to confirm it tolerates a null field. Tests should cover three cases: null in gives null out with no exception, a supplied value round-trips, and CostCategory gets a value whether AllowedCostCategories is supplied or not.